Two loops in VisitDirector use local variable names that no longer match what they hold, which makes the code harder to read. One names a furniture view taken from a list as if it were a raycast hit. The other calls each customer command a "target". The names should say what each value is, and behaviour must stay exactly the same.

In the loop that takes the first element from furnitureToTest and then breaks, that element is held in hitFurnitureView. Nothing is hit-tested there. It is just the next FurnitureView from the list, and it sets the customer's Position, becomes agentEquipmentUse.Target, and is removed from availableFurniture. The "hit" prefix suggests a raycast result, so I'm renaming it to furnitureView. In the setup loop, the foreach over character.Commands filtered to "Use" commands with a non-null EntityView calls its variable target. But each item is a CustomerCommand, and "target" clashes with agentEquipmentUse.Target just above, so I'm renaming it to command.

Both variables are locals, so nothing outside these methods refers to them. I still need to check that no other local in the same scope is already called furnitureView or command, since that would be a redeclaration error. I considered also renaming the loop or the methods, but that would widen the change for no clear gain. No test needs to change. Existing coverage of customer placement and reservation should pass unchanged, because the logic is identical.